The texture picker in the Properties panel and the Make Gear dialog each build the same small modal window by hand: a titled form, a content control filling it, and an OK button docked at the bottom. The two copies can drift apart. Both should come from one shared piece of code so that they stay consistent and easy to change together.

Today BrowseTexture creates a Form, sets its Text to "Textures", docks a ListBox of texture names to fill it, and adds a Button with Text "OK", bottom docking and DialogResult.OK. It then calls ShowDialog(this) and checks for DialogResult.OK. MakeGear_Click builds the same form around a PropertyGrid bound to GearSettings. The only differences are the title and the content control. I want a small internal static helper on Properties that takes an owner, a title and the content control. It docks the content to fill, adds the OK button, shows the dialog modally and returns true when OK was pressed. A static helper on the existing control is enough, since MakeGear_Click can reach it as Properties.ShowOKDialog; a separate dialog class seems unnecessary for this.

The helper owns the Fill docking, so callers must stop setting it themselves. Callers still fill the content before the call, for example the list items, the SelectedItem and the grid's SelectedObject. BrowseTexture keeps its null check on SelectedItem, because the helper reports only the button. Closing the window any other way returns false, as before. A check should confirm that both dialogs keep their titles, that the OK button still closes with OK, and that cancelling leaves the texture and the gear operation untouched.